The parameter of AddDisplay in the scene's display manager is called `temp`. That name says nothing about what the method receives. It reads like a scratch variable, yet it is the entity being registered in every branch of a long switch over entity types. Anyone reading or debugging the registration logic has to work out what `temp` is. The parameter should have a descriptive name so the method is clear at a glance. Behaviour must not change: each entity type must land in exactly the same lists as it does today.

AddDisplay takes a BaseDisplay and switches on its Type. For a player it adds the entity to _playerList and also to objectList unless it is _me. NPCs go into objectList and NpcDisplayList. Server NPCs, follow helpers, pets, traps and elves each go into objectList plus their own typed list. Monsters, collections, card effects, reliced effects and the effect types go only into objectList. The monument, king statue and guild temperance entities are stored in single fields after being added to objectList. A few types, such as OtherPlayer, OnmyPet and Skill, fall through with no registration at all. The parameter is referenced dozens of times and is called `temp` everywhere.

The name is the whole problem. `temp` suggests a throwaway or intermediate value, but this is the one display being registered. Inside many branches the code also casts it with `as` to a concrete subtype, which makes the vague name even less helpful. Calling it `display` matches its type, BaseDisplay, and the verb in the method name, so each branch reads as "add this display to these lists."

I considered a broader cleanup while I'm here. I could use pattern-matching casts instead of `as`, collapse the identical objectList-only cases, or stop objectList.Add being repeated in almost every branch. Those would change the structure and make the review harder, and it would be less obvious that behaviour is preserved. The existing comments warn about subtleties: the local player is never put in objectList, and monster lists are filled separately by AddMonster. That is another reason to keep this a pure rename, with every case, comment and ordering left exactly as it is.

The edge cases sit in the lookups. The `display != _me` comparison must keep comparing the incoming object to _me, so that GetDisplay still cannot find the local player by key and GetPlayer still checks _me separately. Each `as` cast must still target the same subtype, and the three single-slot fields must still be assigned from the same object. Because I'm renaming every occurrence, I need to make sure none is missed. A leftover `temp` would fail to compile, which is a useful safety net. I also need to check that no field or local called `display` already exists in this scope and would be shadowed or confused. That still needs a look across the class.

Nothing outside this method should need to change. C# callers pass the argument positionally in the usual case, so a parameter rename only matters for named-argument calls such as `AddDisplay(temp: x)`. I'll search the project for those and for any reflection on parameter names, though both are probably absent.

Tests, if there are any around this manager, should pin down the behaviour rather than the name. A player other than _me appears in both _playerList and objectList, while _me appears only in _playerList. An NPC lands in objectList and NpcDisplayList. A monster lands only in objectList. The monument, king and guild temperance fields get assigned. Types like OtherPlayer add nothing. If those checks hold both before and after the rename, the change is confirmed to be cosmetic.